Tests that simulate a fresh start of the program can inherit message-fading state left behind by an earlier test, because that state is static and outlives the test. Each simulated new process should begin with no message fading, so that tests stay independent and deterministic.

User.NewProcess resets the statics that a real new start would leave clean. Today that means clearing Field.editSession, giving UserdataCtrl.playerProp a blank PlayerProfile, and restoring InputCtrl.keys from a snapshot of the defaults. SelectLogger.tweening is also static, and a real program begins with it false. NewProcess never touches it, so a test that leaves a message fading in progress probably changes how the next test's logger behaves. I'll set SelectLogger.tweening to false next to the other resets and add "no message fading" to the comment's list, so the helper stays the one place that defines a fresh process. I prefer this to having each test clean up after itself, because a test that fails midway would still leak the state.

Whatever else SelectLogger keeps beside the flag, such as pending messages or timers, still needs a look in case it must also be reset. The test should set tweening to true, call NewProcess, and check that it comes back false. It should also check that the existing resets still happen.